After a normal battle ends, the scene-change coroutine is started again on every frame, not once. Each enemy hit also leaves a stray empty GameObject in the scene. On enemy attacks the hit spark shows up facing the wrong way. The end-of-battle transition should fire exactly once, attacks should not litter the hierarchy, and the enemy spark should point down toward the player's side. The boss battle has the same problems and needs the same fixes.

In BattleManager's update path, once GameOver is set, the win or lose branch runs every frame. The sfx flag keeps win.Play() or lose.Play() from repeating, but StartCoroutine(goToLootScene()) and StartCoroutine(goToLoseScene()) sit outside that guard, so a new coroutine starts each frame until the scene changes. I'll move each StartCoroutine inside its sfx block so the sound and the transition share one guard. I won't add a second flag, since sfx already means "end handling started". The resets of PlayerManager.stage, EnemyManager.roomcount and Gold stay outside the guard and keep running each frame. That is harmless because they are idempotent. bossManager has the same per-frame restart behind its moveCard check and gets the same fix.

In inflictDamage, targets starts as new GameObject(), which adds an empty object to the scene on every attack. It should start as null, and hasTarget already tracks whether a real target was found. I still need to check that targets is never dereferenced when hasTarget is false. The spark flip is done twice: activateParticle already rotates the spark, and the extra Rotate of 180 on the z axis for enemy attackers cancels that out. So here I keep only the reposition one unit below the attacker. Tests should confirm that one loot or lose transition fires per battle, that the empty-object count does not grow across attacks, and that the enemy spark faces downward, in both managers.